In the unit command window, the equip button does nothing. Pressing it should show the unit's hand-held weapons and equip whichever one the player touches. Either closing button should then return to the commands, so players can change weapons without going through an attack.

Today onUnitCommand handles items (via the item list at case 2), talk and the others, but has no case 3, so the equip button is ignored. setState already has a branch for STATE_UNIT_EQUIP_WEAPON_INFO, but it only resets dragArea and hides uiActiveBattleWindow. Rather than building a separate equip screen, I'll reuse UiWeaponChangeWindow, which already lists weapons and equips the one touched. I'll add an entry point that titles it "装備" and passes distance -1 so no range is assumed. Whether -1 really lists every weapon still needs a look in the window's listing code. onWeaponSelect currently returns early unless the state is weapon or cane select. It needs an equip-state branch that goes straight back to STATE_COMMAND_ATTACK for both 決定 and 戻る, since the touch has already equipped the weapon.

The test gives Allen a second weapon, id 7, in slot 1, then opens equip and waits for state 32. It checks that weapon_0 carries the check mark, touches weapon_1, and cancels. It then waits for state 16, asserts that the equipped weapon id is 7, and confirms the command window's equip button reappears.